Goods in a declaration give no simple way to tell whether their excise is combined, meaning a second-rate excise payment line appears in box 47. Callers need a plain, ready-made yes/no answer for this instead of each one searching the payment lines itself.

The goods class already keeps its box 47 payment lines in g47.List, and each item carries an ItemType. G47ItemType has a td5500 value, documented as the payment line for the second rate, the second excise. The only way to know whether a good's excise is combined today is to scan that list by hand. Storing a separate flag would drift out of step with the list, so I derive it: a read-only property that is true when any g47 item has ItemType td5500. It has no setter, so XML serialization should skip it, but I still need to check how that serializer treats get-only members.

I need System.Linq for Any. An empty list gives false. It assumes g47 and its List are never null, which I should confirm in the constructor. Tests should cover no td5500 item, one td5500 item among Regular lines, and an empty list.